Shared variables from the Manager show up in the designer under their group, like "Group1/Volume" or "Juggler/canvas_width", not under their own names. To bind a widget, users have to type the group-qualified form. That form then gets saved into project files and must be used everywhere a variable is looked up. Bindings, the variable catalogue, lookups and saved projects should use the plain variable name the Manager publishes, such as "Volume". A project should then not depend on which group the panel is registered under.

Today the catalogue of shared variables is keyed with the group as a prefix. The editing tests type "Group1/Volume" or "Group1/Mode" into the shared-variable field of a slider, and they expect GetSharedVar to return that same prefixed string after undo. The Manager fixture waits in a loop of up to 300 frames until AlrotecUnity.allSharedVars contains "Group1/Volume". Other places follow the same pattern: the catalogue names from GetAllAlrotecObjectNames, the svXPosition attributes written to saved projects, and the Juggler canvas variables.

I want the key to be the bare name. The group only matters for registering with the Manager, and Pref(Groups, "Group1") still sets that. The registergroup log line for 'Group1' is still expected. The group should not leak into every binding a user creates. Another option would be to keep prefixed keys inside and strip the prefix only for display. I'd rather not do that, because the binding field, undo, save and load all pass the same string around. Two forms would mean a translation at every boundary and projects still tied to the group name. Probably the change on the production side is where incoming variable names get registered into allSharedVars, and the tests just have to match it.

Edge cases: if two registered groups publish a variable with the same name, the bare keys collide, so I need to check what happens then. Projects saved earlier with "Group1/..." bindings will no longer resolve unless something handles them, and that needs a look. Invalid-name detection must keep working. After typing "Mode" into the max-value field, the field should still turn the dark red colour, just as it did with "Group1/Mode".

The tests need to change with this. In EditingTests, the binding tests type and expect "Volume" and "Mode". The multi-selection undo test expects both sliders back on "Volume". The fixture waits for the key "Volume". In ProjectTests, the save/open and command-line round trips keep "Volume" and "Level", and the XML-string load uses svYPosition='Volume'. ManagerLinkTests expect the catalogue to list the plain names, and SetVariable uses "Volume" and "Mode". The Juggler full-view test uses "canvas_width" and "canvas_height". Together these should pin down that a bare name survives binding, undo, saving, reloading and live updates from the Manager.